When an actor is hit, two things go wrong. A worn item that grants both full and partial protection against the same damage weight and type drops the hit to partial, so a full-protected actor can lose the last of its health. A receiver with no ActorStats throws on the hit sound before its armour is even processed. Full protection should hold regardless of any partial entries. A receiver without stats should take the hit silently and still have its armour wear.

Right now the hit handler picks a random index into HitSounds and at once sets ActorStats.AudioSource.clip and plays it, even though ActorStats gets a null check further down. A receiver without stats therefore throws there, and its armour never wears. I'll put the sound behind its own ActorStats null check so the rest of the method still runs. The index is still drawn with Random.Range(0, HitSounds.Length), so an empty HitSounds array would still throw when a receiver has stats. I'll keep the comment about that accurate and not widen the scope.

In the armour loop, the Full check runs first and the Partial check runs after it on the same item. An item that lists both therefore ends up Partial, and a later item with a partial entry can downgrade an earlier Full. I want Full from any worn item to stand. So Partial applies only when the level isn't already Full, and an item granting neither leaves the level alone. I could reorder the two checks, but that only fixes the single-item case and still lets a later item override an earlier Full. Guarding on the current level covers both cases. The test should give the worn shirt a partial entry for the same weight and type it fully protects against, start from low health, and assert that the hit leaves exactly 1 health and the actor alive.